In SystemController, ClearMessage deletes the player's chat message file and chat XML file, but the locals holding those paths have unclear names (pYce, xYml). That makes the method hard to read and review. Rename them to describe their contents without changing behaviour.

ClearMessage builds two paths under Application.persistentDataPath, one for "/ChatMessage" and one for "/ChatXML". Each is suffixed with the player ID from DataManager.player.GetPlayerID() and ".txt". Each file is deleted if File.Exists finds it, and then AppController.Instance.CloseConfirmTips(go) runs. The only problem is that the two locals are called pYce and xYml. Nothing in those names says which file each holds, so a reader has to parse the string concatenation to tell them apart.

I'll rename them to messagePath and xmlPath to match the file prefixes they point at. I won't pull the path building into a helper here, because the request is only about readability and the logic should stay as it is. The names are local to this method, so nothing else needs to change. Behaviour is identical: same paths, same existence checks, same deletes, same closing call. A test should confirm that both files are removed when present, that nothing fails when they are absent, and that the confirm tips still close.